Two launch problems need fixing. When the app restarts itself after a restore, the new copy can find the old copy still holding the single-instance lock and bow out, so no window appears. A later launch while the app is running should bring the existing window forward, even when it sits hidden in the tray. Startup timing should also count from startup proper.

In OnStartup today, the copy parses its arguments and calls SingleInstanceCoordinator.Forward right away. A copy started by a restore races the copy that launched it. If that earlier copy has not yet released its mutex, Forward treats the new copy as a second launch. I will have the new copy wait for the previous instance first, keyed off e.Args, before Forward runs. How that wait recognises the restart case and how long it waits still needs a look. I also want to avoid blocking an ordinary launch. The running copy also has to react when later launches signal it. So once MainWindow exists, I register window.RestoreWindow with _singleInstance.StartListening, before StartApplication, so a signal arriving during startup is not lost. The other side is the launching copy handing foreground rights to the running one, which a native activator covers.

StartupTiming.Reset becomes Start. The tests show that marks before the first Start are left out, that a second Start does not reset the origin, and that the report's total counts from the first Start. A report written only when the exact --startup-timing switch is present is pinned down as well. The Converter using is no longer needed here, so it goes.